The string identifiers behind the unit alarm tooltips are named inconsistently and sometimes misleadingly. The geo-receiver alarm tooltip, for example, pulls its "no alarms" text from an identifier about an M65 warning zone. Other identifiers are named after a tooltip when the text is really a plain caption. We want these alarm tooltips, like the rest of the client, to use identifiers that say what the text actually is. The text users see should not change. Clear names matter so translators and developers can find and reuse the right string without guessing.

Every alarm tooltip helper here builds a simple super tooltip. Some do it straight from a GTStringId, such as the "case-open sensor not supported" or "GPS receiver not supported" messages. Others pass a localized empty-list text into GetAlarmsToolTipText along with the alarm types to collect: TestVoiceCall, CaseOpen, the power alarm set, GeoReceiver, Input with AlarmCall, partition inputs and single inputs. The logic is fine. The problem is the identifiers. They follow a ToolTipNo… pattern that says where the string is used rather than what it says. In at least one place the name is plain wrong: the geo-receiver empty text comes from ToolTipNoAlarmsWarningM65Zone, and the "geo receiver not supported" case uses ToolTipNoGeoReceiverDescription.

The same cleanup is going on across the client. The grid's visual unit type captions, the autotracking and connection-type tooltips, and the map zoom levels all move to a Caption_… or SuperTip_Contents_… scheme. I follow that scheme here. Messages about features a device lacks become Caption_…NotSupported, as in Caption_CaseOpenSensorNotSupported and Caption_GpsReceiverNotSupported. Empty-list texts become Caption_No…Alarms, as in Caption_NoCaseOpenAlarms, Caption_NoGpsReceiverAlarms, Caption_NoPartitionAlarms, Caption_NoInputAlarms, Caption_NoExternalPowerAlarms and Caption_NoTestVoiceCallFailAlarms. The inputs-and-calls case becomes Caption_NoInputsAlarmsAndAlarmCalls.

I could keep the old names as aliases, or fix only the misnamed M65 and geo-receiver entries. I reject both. Aliases leave two identifiers for one text, which is the confusion this work is meant to remove. A partial fix leaves this file out of step with its neighbours. It is a pure rename at the call sites, and the control flow stays exactly as it is: the feature checks on GetFeatures().CaseOpenSensor and GeoReceiver, the ContainsAlarms early return, and the filters on partition and input number.

One detail needs care. The external-power helper uses the same identifier twice, once in the ContainsAlarms early return and once as the empty text passed to GetAlarmsToolTipText. The comment above it says these produce the same text, so both have to move to Caption_NoExternalPowerAlarms together. If they diverged, the tooltip would silently differ depending on which path runs. The geo-receiver rename also changes meaning, from an M65-zone name to a GPS one, so I need to check that the string value behind it really is the generic "no GPS receiver alarms" text and not something specific to M65 zones.

Outside this file, the GTStringId enum and the resource tables for every language probably have to get the new keys while keeping the existing translated values. Any other users of the old identifiers need a search, because the enum members may be shared with other screens. If an old member disappears while a caller still uses it, the build fails, which is the outcome I'd rather have. The bigger risk is a new key that exists in the enum but has no resource entry, because at runtime that would fall back or show an empty string.

A test should check that each of these tooltips, for a unit with no matching alarms and for a device without the feature, produces the same text in each supported language as it did before. It should also check that every new GTStringId resolves to a non-empty localized string. For external power, it should assert that the empty-alarm tooltip equals the empty-list text from GetAlarmsToolTipText for the power alarm types.